Once signed in to the desktop shell, there is no way to change the password from the main window. The user wants a change-password action in the shell, available only after a successful sign-in, that opens the common change-password dialog for the signed-in user.

Right now ShellWindow's sign-in handler calls _signIn.SignInAsync with the server, user and password fields. It writes "Signed in as …" or "Sign-in failed: …" into StatusText and re-enables SignInButton. Nothing after that lets the user change the password, even though CommonModule already has a change-password dialog. I am adding a ChangePassword method to the sign-in class that resolves IChangePasswordDialogViewModel from the container and calls ShowDialog. Keeping that container access in the sign-in class, rather than in the window's code-behind, leaves the window as a thin forwarder.

The window gets an OnChangePassword click handler that forwards to _signIn.ChangePassword. ChangePasswordButton is enabled only when the sign-in result is true. The XAML therefore needs a ChangePasswordButton that starts disabled and is wired to OnChangePassword. That still needs to be added and checked.

A failed sign-in leaves the button as it was. A later failed attempt does not disable it again, which is probably worth a look. A test should pin down that the button stays disabled until a successful sign-in and that clicking it shows the dialog.